Several City tutorial tests repeat the same steps to point the camera at a building from above and tap it. Other tests repeat a loop that re-enters the City scene and waits until it is initialised. The copies are starting to drift, and one of the tap copies even steps the engine in a different place. Each behaviour should be written once and shared by every test that needs it.

Right now each test does its own camera placement. It puts the camera at the building's position plus (0, 10, -10), looks at the building, taps its screen point, and then usually steps 2 frames. Two files have a private TapBuilding that also steps 60 frames before it moves the camera. The gold mine test taps without stepping afterwards. The tests that re-enter the City also copy the same loop: GoToCityScene, then up to 40 steps of 15 frames until a new, initialised CityManager appears, then 10 more frames.

I'll move both behaviours into the shared base class as protected static helpers, TapBuilding(Building) and ReenterCity. I'll leave the 60-frame wait out of TapBuilding, because callers wait different amounts first, for example after the tutorial panel's camera move. The file with the private Building helper then needs an explicit Step(60) before its call. The UniqueBuildingTypes overload can stay as a thin wrapper. The gold mine test will now get two extra frames after its tap, so it's worth checking that its assertions on the selection state still hold. Existing tests should keep passing unchanged.